In the hourly sales query screen, opening the detail for an hour is unreliable. When the result has more rows than fit on screen, a normal hour row can be treated as the closing total row and refuse to open, while the real total row may try to open a detail it has no date for. The hour label can also come out wrong when the date text doesn't have the exact layout the code expects. Details should open for every hour row, never for the total row, and labels should show the correct hour.

Right now both SetCurStatusValue and the method that opens WareSalesQuarterDtViewForm decide the current row is the total row by comparing ListGrid.CurrentRowIndex with ListGrid.VisibleRowCount - 1. VisibleRowCount is how many rows the grid can show on screen, not how many rows the result holds. So once the grid scrolls, the check points at whatever row happens to be at the visible limit. The count I need is the number of rows in the bound view, _data.Tables[0].DefaultView.Count, because CurrentRowIndex indexes into that view. I keep the VisibleRowCount == 0 early exit in both places. I also return when _data is null, since no query has run then and indexing into it would throw.

ModifyDateToQuarter has a similar weakness. It takes the length of dtDate.Value.ToString() and cuts two characters at j-8. That only works if OpDate has exactly the layout and length of the picker's own string. Under a culture with single-digit months or days, or a 12-hour clock, it picks the wrong characters. Parsing OpDate with DateTime.Parse and formatting it with "HH" always gives a two-digit 24-hour value. It still assumes OpDate is text in the current culture, and I'll update the summary comment to say so.

A test should bind more rows than fit in the grid. Every hour row, including ones beyond the first screen, should open a detail, and the final total row should not. With _data null, nothing should open. ModifyDateToQuarter should be checked with values like a single-digit hour in a short-date culture, expecting "09点" and not a fragment of the date. Whether sorting the grid moves the total row away from the end probably still needs a look.